The update checker parses each executable component's date string using whatever culture the machine is running under. On systems with a non-matching regional format, the same update definition can produce a different date or fail to parse, which aborts building the list of update components. The date should be read the same way on every machine, regardless of locale settings.

When the component list is built for executables, the code constructs an UpdateComponent_DownloadAndExecute and passes DateTime.Parse(exe.DateString).Date as the remote date. That overload uses the current thread culture. The comment above it already notes that an unparseable string throws and ends the enumeration with an exception the caller sees. The date strings come from the update definition, not from the user, so their format should not depend on the client's locale. As it stands, a day/month order or separator that differs from the local culture either throws or, worse, silently swaps day and month. That skews the comparison against exe.GetLocalFileDate().

The smallest fix is to pass CultureInfo.InvariantCulture to the same DateTime.Parse call. That means adding a using for System.Globalization. I prefer this to ParseExact with a fixed pattern because I am not certain every definition uses one exact format. The invariant culture still accepts ISO-style and common invariant layouts without assuming a pattern. I am deliberately leaving the throw-on-failure behaviour alone; switching to TryParse would change what callers see, which is a separate decision. The library branch that follows may parse dates too and probably needs the same look.

A test should run the enumeration under a culture such as de-DE and under en-US. It should check that the same date string gives the same date in both, including a case where day and month could be swapped.